A hero drawn at the pub is treated as if its encounter drama has already been watched. The server records the unlock with the drama marked as seen, so the island never offers that scene and the player misses the hero's introduction. A pub hero should join with its encounter drama still waiting: the island should show the tap icon for it, and the archive's Characters page should still count the hero as met. A hero who joins through the story must keep its drama marked as seen.

Today the pub test draws a hero from a fresh save and expects unlock 1003 with `item_category` 6 and `param_0` "0". Going by the test's own comment, "0" means no encounter drama. So the suite currently locks in the wrong behaviour: a drawn hero skips its introduction. The story test before it also touches hero 1003, which joins through the story, and it only checks that the unlock exists. It never checks how the drama flag is set.

I want both paths pinned. A story recruit keeps `param_0` "0", because its scene is the story itself. A pub recruit should get `param_0` "-1", meaning the drama is still waiting. The story test therefore gains a condition on `param_0` equal to "0" for item 1003. The pub test flips its expectation to "-1".

There is a catch. On a fresh save the pub's first draw seems to land on 1003, which is the same hero the story grants. That makes it an unclear subject for a drawn hero. Rather than depend on that overlap, I seed the save. I read the stub's default `player.json` from `stubs/GameServer/Data`, set `GachaDraws` to 2, and write the result into the data directory as `server_state.json` before the run. The directory has to be created first. From the pack's draw order, the next hero should then be the captain's other form, 1004. The assertions look up the unlock for 1004 and expect category 6 and "-1". I am relying on the draw sequence being keyed on `GachaDraws`. If it is keyed on something else, the chosen item id is wrong, so I need to confirm that in the server stub. The archive count should still read "Characters met: 3". I should double-check that a waiting-drama unlock still counts as met on the Characters page.

Visibility on the island is the other half of the goal. After the map round-trip and the back key, the island has reloaded the player's data. At that point I capture the screen under `m_chara_manager/m_icon_balloon_parent` and assert that a `sim_unit_icon(Clone)` entry appears. That entry is the tap icon the following test already uses for a hero who joined with its drama still to see. I take the capture before opening the menu and the archive, so no dialog covers the island scene.

The server has to match this. When a gacha grants a hero, the unlock it writes needs `param_0` "-1", while the story grant keeps "0". I still need to look at where the stub writes gacha unlocks and whether it already separates the two grant paths. I also need to confirm that the client reads "-1" as "encounter pending" on the Unlocks data it gets after the map.

The test is renamed to say what it now guards: the hero is met, and its encounter is waiting. The comment is updated to match, including why the draw counter is seeded. The assertion that `GachaExec(gacha_id=1, count=1)` returns 0 stays, so a failed draw cannot pass off a missing icon as some other bug.